The UDP message test waits for the datagram through an async receive task and a timed wait. If nothing arrives, that receive stays pending on the socket while the test goes on. The test should instead wait for the datagram for a bounded time, fail clearly, and leave nothing outstanding.

Right now the test starts `receiver.ReceiveAsync()` before executing `SendMessageCommand`. It then asserts `received.Wait(5000)` and reads `received.Result.Buffer`. If the wait runs out, the assertion fails, but the `ReceiveAsync` task is never cancelled. It is still attached to the client's socket until the `UdpClient` is disposed. The same receiver is then used for the later steps, such as setting `UdpPort` to "x" and sending again. An orphaned receive could swallow a datagram meant for one of those steps and blur what went wrong. Mixing a task wait with a socket also makes the test harder to read than it needs to be.

I'll set `receiver.Client.ReceiveTimeout` to 5000 and call the blocking `Receive` with a throwaway `IPEndPoint(IPAddress.Any, 0)`. If nothing comes, `Receive` should throw after the timeout, which probably surfaces as a socket exception, and the test fails right there with no pending work left behind. When the datagram does arrive, the test still asserts the payload is exactly "Ticket 12\r\nRoom 3". The `System.Threading.Tasks` using is no longer needed, so it goes.